When a metering attribute response arrives, it gets matched against whichever row is selected in the discovered-meter grid instead of the metering-attribute tab's own meter grid. Responses can then go to the wrong node or be dropped. They should follow the meter the user picked on the metering attribute view.

Right now appendToMeteringAttributeResponseList reads the current row from discoveredMeterEntries. It uses that row's Index to pull a DeviceDiscoveryResponseListItem from discoveredMeterResponseList, and that item decides whether the incoming RSEAttributeResponse belongs in the list. The comment says the attribute should match the node, MAC and endpoint selected on the attribute table. The grid the user actually selects from on that tab is probably maMeterEntries, so the selection being consulted is the wrong one. I'll switch both the null check on CurrentRow and the rowIndex lookup to maMeterEntries. The rest of the matching stays as it is.

The lookup still indexes discoveredMeterResponseList directly. That only works if maMeterEntries is filled from the same list and in the same order, so I need to check how that grid gets populated. If it holds fewer rows or sorts differently, rowIndex could point at the wrong item or go out of range. A test should check two things. First, selecting a meter in maMeterEntries sends matching responses to it, whatever is selected in the discovery grid. Second, having no current row leaves the list unchanged.